The quantity user control and the serial-number lookup window have been renamed. The quantity control's inner text boxes now have descriptive English names: the quantity box and the size/colour box. The lookup form's customer and article code properties have also been renamed. The warehouse movement detail window MAGA02DT_WPF still refers to the old member names in its unloading stock check, its lookup call, and its quantity/unit reads. As a result, the project no longer builds. The window needs to use the new names so it compiles again and behaves exactly as it did before.

MAGA02DT_WPF reads quantities from two instances of the quantity control, UC_QtaCar for loading and UC_QtaScar for unloading. It reads them through the inner boxes TxtQta and TxtQta_TC. In the unloading check, the Giacenza value is tested, and only a value greater than 0 leads on to the warning. In the serial-number handler, the loading quantity is used first. If that quantity is 0 or less, the handler falls back to the unloading quantity, and it shows "Inserire la quantità" if the result is still 0 or less. In the last routine, Q and TC are taken from loading, and both are switched to unloading only when Q = 0. The lookup form FF is also set up with CodCli and CodArt.

The quantity control now exposes QuantityInput and SizeColorInput in place of TxtQta and TxtQta_TC. The lookup form now uses CustomerCode and ArticleCode. The other row editors are being moved to these names in the same way. This window still uses the old identifiers, so it will not compile. The fix is a pure rename. I will swap each member reference and leave every condition, fallback, and Conv target type exactly as it is. I will not add compatibility aliases on the control or the form. Keeping both names would let stale call sites linger, and the compiler already points me at every site that needs changing.

I have to be careful to keep the pairing intact. In the last routine, the unit text must come from the same control as the quantity, so both assignments inside the Q = 0 branch have to point at UC_QtaScar. The stock check reads its unit from the unloading control too. FF.Magaz and FF.CodVar are not renamed, so those stay as they are. I still need to look across the rest of this file for other TxtQta, TxtQta_TC, CodCli or CodArt uses on these objects. LinkTableCodArt.TxtCod is a different control and stays unchanged.

Behaviour should be identical after the rename, so a test only needs to pin that down. With loading 0 and unloading 5, the serial-number generation should use 5, and the last routine should take both the quantity and the unit from unloading. A negative loading value should fall back to unloading in the serial-number path but not in the last routine. A positive unloading quantity should still trigger the stock check.